The ped-lookup helpers in PedQuery have single-letter names: A, B, b, c and d. Their meaning depends on casing and on which overload gets picked. Callers in the reporting, territory and weapon-drop code are hard to read, and it is easy to mix up "gang of a ped" with "player's gang" or "interaction for a ped". The helpers should have descriptive names that say what each one returns. Every call site should be updated, with no change in behaviour.

Right now PedQuery exposes its helpers under opaque names, and different methods share a name across overloads. A(position, radius) returns the peds near a point, and A(ped, config, bool, bool) is an eligibility check. B(config, ped) resolves a ped's gang, and there is also b(config, target) used the same way. b(target) finds an active interaction. c(config) yields the player's gang, and d(actor) tests whether a ped is excluded. In this file, FindGangPedNearby-style scanning calls A and B, and the speaking and board-assignment paths call c. Anyone reading them has to jump to PedQuery to learn what a letter means. I am renaming them to GetNearbyPeds, GetGangId, FindInteraction, GetPlayerGang, IsEligiblePed and IsExcludedPed. Both B and b collapse into GetGangId, so B and b probably do the same thing, but I want to check that in PedQuery before merging the two names.

This is a pure rename, so the logic around each call stays as it is: the radius 90f, the skip conditions and the Pathing callback all stay untouched. The renames have to land everywhere at once, including in the interaction menu code, the territory reinforcement and drive-by code, and the weapon-drop handler, or the build breaks. Some of those call sites qualify the class as global::Support.PedQuery. Tests don't need new behaviour. The check that matters is that the project compiles with no leftover single-letter references, and that the overload resolution for IsEligiblePed versus GetNearbyPeds is unambiguous.